The selection and material code in `ObjectModify` is hard to follow because its local variables have misleading or meaningless names. The flag that decides whether a click triggers a raycast is called `dummyLine`, the hit area around the info button is `account`, and the selection material is a local named `selected`, the same name as the class field for the selected object. A few single-use temporaries add noise too. I want these names to say what they hold, with behaviour unchanged, so the click handling and highlighting logic can be read and maintained safely.

The input handler in `ObjectModify` starts with a boolean set to true. If an object is already selected, it clears that boolean when the pointer falls inside an enlarged rectangle around `buttonInfo`. It also clears it when `ObjectInformation.Instance._active` is set and the pointer's x is at or beyond `Screen.width - Screen.width / 6`. Otherwise it calls `ShowINFO()`. Only when the boolean is still true does it cast a ray from `Input.mousePosition` and look for a `SelectableObject` under the hit root. So the boolean means "go ahead and raycast", but it is called `dummyLine`, which suggests a leftover or placeholder. That is the main readability problem. I will rename it `doRaycast` and rename `account` to `infoButtonRect`, because the rectangle has nothing to do with an account.

The more dangerous name is in the highlighting code. It creates a new `Material` from `selectionShader`, sets its colour, spec colour, glossiness and name, and assigns it to each renderer, all through a local called `selected`. The class also has a field `selected` holding the currently selected object, which the input handler compares against `hit.transform.gameObject`. C# allows the local to shadow the field. Inside that loop body, though, anyone adding a line that means the field would silently get the material instead. Renaming the local to `selectionMaterial` removes the shadowing, so `selected` in this class means only the field.

Some other names are simply opaque, and I will rename them too. The `SelectableObject` result becomes `selectable`. The `l` array of `UI_ContentItemSelectable` components from `GUIManager.Instance.mainGUISelection` becomes `items`. I am leaving the loop variable `c` alone because its type is spelled out next to it. In the material-application code there are two throwaway temporaries: `tpm`, which only carries `toCover.allRenderer.ToArray()` into `mrs`, and `stich`, which only carries `CameraSetup.Instance.stitchingMaterial` into `Instantiate`. Renaming them would still leave an extra line each, so I will inline both. The same expressions are evaluated in the same order, and nothing else reads these locals.

I considered going further: turning the raycast gating into a helper method, or replacing the magic one-sixth screen fraction with a named value. Both would change the structure more than a naming cleanup should. The screen fraction is also a layout decision that deserves its own look. So the comparisons, the rectangle arithmetic (position minus width and height, doubled size) and the control flow stay exactly as they are.

Since this is pure renaming and inlining within method scopes, nothing outside the class should need to change. None of the renamed identifiers are fields or public members. I still need to check each method for any other local or parameter already named `doRaycast`, `infoButtonRect`, `selectable`, `items` or `selectionMaterial`, which would clash. I also need to confirm that no code after the material block in that scope meant to refer to the old local name.

For verification, behaviour must be identical, so any checks should pin down the existing behaviour. With an object selected, a click inside the doubled info-button rectangle must not raycast or change selection. With an object selected and the info panel active, a click in the rightmost sixth of the screen must not raycast. Any other click with an object selected must call `ShowINFO()` and then raycast. Selecting an object must still give its renderers a material named with the `_Emission` prefix, with `outlineColor`, black `_SpecColor` and zero `_Glossiness`. When `_Mode` equals 2, renderers not named `SHADOW` must still get a fresh instance of the stitching material.